The ad-opening handler in this panel names its two ad callbacks `callback` and `callback1`, which says nothing about what each one does. Readers have to look at the delegate types to tell the open-result callback from the close callback. Rename them so each name states its role, in line with the other panels being cleaned up at the same time. Behaviour must not change.

The method plays audio index 0 and then builds two local delegates. One is an `OpenAdResultCallback` that returns early when `isSucces` is false. The other is an `OnAdClosedCallback` that acts on `isReward`. It passes both to `LyAds.openAd(Const.Instance.AdList[2], callback, callback1)`. The names `callback` and `callback1` carry no meaning, and `callback1` reads like an accidental duplicate. The same pattern shows up in several other panels, and I am renaming those to `resultCallback` and `closedCallback` too, so using identical names here keeps things consistent.

I am only renaming the locals, not pulling the delegates out into methods or lambdas. That would change structure in code whose callback bodies I am not otherwise touching. The delegates are locals used only in the `openAd` call, so the declaration and that call site are the only places to update. There is no logic change to test. Compiling and opening the ad once to confirm both callbacks still fire is enough.